Many source files across the Dental CAD view models, logic and tools carry `using` directives they no longer use. This adds noise, slows reading, and raises analyzer warnings. We want those unused imports gone, with no change in behaviour and a clean build.

This file in the Dental.CAD.ViewModels.Encode namespace imports several namespaces it probably no longer references: Dental.CAD.ViewModels.Files, the Single managed-property chains, Dental.Utils.Windows, the VisLibPP Data, Geometry renderer and Tools namespaces, and WinUI3Utilities. They are likely leftovers from earlier refactors. They still compile, but they hide the file's real dependencies. I will drop them and keep the ones that are still in use, such as the Multi chains, Renderers and VisLib.Core. The same cleanup applies to the sibling encode view model, the PrSt logic files, the tools and the main view models.

Removing a directive only fails to build if a type resolved through it, a static member it imports, or an extension method it brings in, is still used. So I will rely on the compiler and the IDE's unused-usings analysis rather than reading the code by hand. Extension methods and attribute types are the edge cases to check. If some type name resolved to two namespaces before, the build would already fail as ambiguous, so dropping one cannot change which type it binds to. There is no runtime behaviour to test. A full solution build with no new errors or warnings is the check.